The HUD's glow and accent cache uses the name "bg" for its third key member, and its doc comment calls that member a background. It actually holds the album accent colour used in adaptive-album mode. The names should say what the value is, so readers don't mistake it for a background setting.

Right now `_cachedGlowKey` is a tuple of `isDark`, `mode` and `bg`. The comment above it describes the third member as a null background. Where the key is built, the third slot is filled with `_latestMedia?.AccentColor` only when `_settings.Accent` is `HudAccentMode.AdaptiveAlbum`, and with null in every other mode. So it is never a background colour; it is the album accent. The local key in the accent-resolution code uses different element names again, `Acc` and `Single`, so the two sides don't even agree with each other.

I'll rename the field's element to `albumAccent` and rewrite the comment to talk about an album accent colour. I'll also rename the local tuple's elements to `Accent` and `AlbumAccent`, and update `cacheKey.Single` in the switch to match. Tuple element names don't take part in equality, so the `Equals` comparison and the caching behaviour stay exactly the same, including the null case. No behavioural test is needed; the build compiling is enough of a check.